Generator functions mishandle `return`. A `return value;` after some yields should deliver that value as the final item, and a bare `return;` (even inside a loop) should end the sequence cleanly. Also, nested generators of one method on different instances must each see their own `this`.

Right now `SetReturnValue` only does real work on the `hasNext` path. It marks `_bodyStack` running, releases the mutex and waits for the next `MoveNext`. With `hasNext` false there is no hand-back at all. The old yield statement got around this by pushing the value first and throwing afterwards. I want `return` to unwind the whole body first. Then `RunWithCoprocess` catches the `SReturnException` and calls `SetYieldReturnValue(value, false)` from the top of the thread. So the false path must release the mutex so the consumer can take the last value, and then dispose the coprocess, because the thread is finishing. I still need to check how a null value, meaning a bare `return`, is turned into "no further item" on that path. I also need to confirm that disposing right after the release cannot race with the consumer reading the value.

Separately, `SFunction` keeps the coprocess's `this` in one shared field. Nested generators of the same method on different objects overwrite each other's value. The fix is to keep it per thread. To do that, `SFunction.ThisValue` has to know whether the current thread's coprocess belongs to this function, so I expose the coprocess's `_function` internally. Tests should cover these cases: `yield 1; return 2;` gives two items with the second being 2; an early `return;` inside a `foreach` stops the count; and nested `items()` loops over two instances produce the full cross product.